GetColorsUsed reports shading wrongly. It takes the pattern name from a w:shd element (for example "clear") instead of its fill colour, so a yellow-shaded paragraph shows up as "clear" and not "FFFF00". Shading with no fill, such as w:val="nil", should add nothing. The result should list only real colours, with shading fills merged into the same de-duplicated list as text colours.

Right now DocumentRenderer.GetColorsUsed selects every //w:shd node and reads the same w:val attribute it reads for w:color. For w:color that attribute is the colour. For w:shd it is the shading pattern, and the colour sits in w:fill. So the existing test expects "clear" in the colour list, which is wrong. I will narrow the XPath to //w:shd[@w:fill] and read w:fill instead. Narrowing the query skips shading elements that have no fill, which avoids a null attribute lookup. De-duplication stays as it is, so shading fills and text colours still share one list.

The test needs to cover both halves. I am giving the header paragraph a w:shd w:val="nil" with no fill, so there is a shading element that must add nothing to the list. The body's clear/FFFF00 shading must show up as "FFFF00" after the three text colours. The expected order becomes 0000FF, FF0000, 00FF00, FFFF00. That pins down three things: fills are read, fill-less shading is skipped, and text colours come before shading.